In the optimization form, typed weights are not checked consistently. Under Mono, text such as "20%" or "abc" fails the grid's own parse before the form's validation runs. That text is then used anyway, so nonsense or out-of-range entries like "150%" can reach the portfolio. A plain number such as "30", which does pass validation, is kept as 30 and not read as a percentage. Every typed weight should get the same check, with bad input refused and the old value kept. Accepted input, with or without "%", should be read as a percent and trigger re-optimization.

Today, dataGridViewEstimated_CellEndEdit acts only when the cell holds a string. It strips whitespace and "%", parses the text, and scales it by 0.01, except for ExpReturn in scan mode. It then clears DefaultSettings and calls Optimize. A string gets there only through dataGridViewEstimated_DataError. Mono reaches that handler when typed text fails the converter of the double the cell held, which happens before CellValidating is raised. The handler cancels the edit, writes the raw text into the cell and calls CellEndEdit directly, so dataGridViewEstimated_CellValidating never sees that text. Input that does parse, like "30", arrives as a double, and the `is string` test skips it. It stays 30, the row keeps its defaults, and nothing is re-optimized.

I want validation to stay in one place, CellValidating, not copied into DataError. So DataError will build a DataGridViewCellValidatingEventArgs for the column, row and text. Its constructor is not public, so I create it by reflection. DataError then cancels the edit and runs the form's handler on it. If the check does not cancel, DataError strips and parses the text into a double, stores it, and calls CellEndEdit. CellEndEdit then only needs to handle a double, and both paths convert through the same code. The scan-mode ExpReturn exception keeps working as before. CellEndEdit now rescales any double, so it must run only after a real new entry. A refused entry must leave the old value alone, and that needs a look.

The test should type "abc" and "150%" into MaxWeight of row 0. Each should raise exactly one message. The cell should keep its 1, and the weights array should be the same object, meaning no re-optimization. Then "20%" into row 0 and "30" into row 1 should raise no message and store 0.2 and 0.3. Row 1 should leave its defaults, and every frontier weight should respect both caps.